The C# wrappers in the TDF namespace refer to their sibling types with the partly qualified form `TDF.TDF_Label`, `TDF.TDF_Delta`, `TDF.TDF_AttributeMap` and so on. Inside `namespace TDF`, that leading `TDF` does not reliably mean the top-level namespace. If anything named `TDF` is reachable first, such as a type in that namespace, these references bind to the wrong thing and the bindings fail to compile. I want every TDF wrapper to name its sibling types so that they always resolve to the top-level TDF namespace. The public API, ownership behaviour and native calls must stay exactly as they are.

Today TDF_DataSet, TDF_Data, TDF_AttributeMap and TDF_AttributeMap_Iterator all live in `namespace TDF`. They spell their own namespace's types as `TDF.TDF_Label`, `TDF.TDF_LabelMap`, `TDF.TDF_LabelList`, `TDF.TDF_Delta`, `TDF.TDF_Attribute` and `TDF.TDF_DataSet`. This happens in parameter types, return types, `new` expressions and the static `getCPtr` calls. C# resolves the first identifier of a dotted name by searching outward from the innermost scope. Inside `namespace TDF`, a member of that namespace called `TDF` is found before the global namespace `TDF`. A wrapper class named `TDF` would be such a member, and OCCT has a `TDF` utility class that probably gets wrapped there. Then `TDF.TDF_Label` is looked up as a member of that class and fails.

The fix I want is to anchor these names at the root with `global::TDF.`. That form cannot be shadowed by anything in an enclosing scope, and the C# language specifies it for exactly this situation. I considered dropping the qualifier and writing bare `TDF_Label`, since it is in the same namespace. That reads cleaner, but it ties correctness to the wrappers never being moved or split. It also breaks the emission pattern used for cross-namespace types, so I would rather keep explicit qualification. A `using` alias per file is another option. It adds per-file boilerplate and is easier to get out of sync than a uniform prefix.

I am deliberately leaving `Standard.Standard_Transient`, `TCollection.TCollection_AsciiString` and the `SWIG.` references alone. The shadowing risk comes from our own namespace name colliding with something inside it. Those other roots only break if TDF gains a member named `Standard`, `TCollection` or `SWIG`. That could be tightened later for symmetry, but it is not what breaks now. For handle-based types like TDF_Attribute and TDF_Delta, the pointer is still taken through `Standard.Standard_Transient.getCPtr`. Only the declared type and the constructed wrapper change.

Several spots need care beyond the simple signatures. `TDF_AttributeMap`'s copy constructor chains through `this(...)` with a `getCPtr` call in the initializer, and that reference needs the prefix too. `Exchange` takes `ref TDF.TDF_AttributeMap`, so the `ref` stays and only the type name changes. `Assign` builds a non-owning wrapper with `this` as parent, and `DownCast` builds an owning one. The `true`/`false` ownership flags and the parent argument have to come through untouched, as do the comments on non-owning views like `Labels()`, `Attributes()` and `Roots()`. `TDF_Data.Undo` has two overloads, and both need the change in parameter, local and constructor.

This cannot stop at TDF_DataSet. TDF_Data, TDF_AttributeMap and its iterator carry the same pattern, and so probably does every other wrapper in the namespace, such as the label, delta and list classes. One missed file would still fail once a shadowing `TDF` member exists. Whatever produces these type references should be changed so the prefix is emitted consistently, rather than hand-editing stragglers.

For testing, the key check is that the TDF wrappers compile with a type named `TDF` present inside `namespace TDF`. Before the fix that build should fail, and after it the build should succeed. I also want to confirm the public surface is unchanged. `global::` is a compile-time resolution hint, so reflected method signatures and parameter types should be identical. Existing callers should build without edits. A small runtime check is worth adding: create a `TDF_Data`, take its `Root()`, add it to a `TDF_DataSet` and check `ContainsLabel`. That confirms the marshalling paths still behave.